In the item stand display code, the local `standard` means the opposite of its name. It is true when we fit the item ourselves, not when the game draws it as usual. This misleads anyone reading or changing the peg and fitting logic. The name should say what the flag actually means.

The flag is set when there is a wanted item and a prefab and `Stands.ShowsAsGame` returns false. So it is true exactly when we fit the item, and that matches the comment just above it. The code then calls `Pegs.Set(__instance, !standard)` and returns early on `!standard` before `DisplayModels.FitOnStand`. Read literally, that says "fit only when standard", which is backwards. Renaming it to `fitted` makes `Pegs.Set(__instance, !fitted)` and the guard before `FitOnStand` read the way they behave. I'm renaming rather than flipping the flag and negating every use, because the logic is already right. Only the name is wrong.

This is a pure rename. The condition, the `Pedestals.PutBack` call for stands that aren't wall-mounted, and the particle-system handling stay as they are. In the same pass I'm giving other unclear locals plainer names in nearby files, such as `tidy`, `measured` and `v`, again without changing behaviour. No new test is needed. Existing behaviour around pegs and fitting should stay identical, and a compile is the main check.